Sidebar and home-window code keeps its own copies of shared pieces. The permission text comes from a form-level helper, and many partial form files redeclare the same constants and helper classes. Every place that shows the user's permission should get that text from one shared source so it reads the same everywhere, and the duplicate declarations should go.

The sidebar footer label currently builds its text from AppSettings.MyVerDate plus a permission string from 사용권한문자(), which is local to the forms. The HomeForm title does the same thing, and its identity chip uses its own 신분문구(). This file also declares a private WM_SETREDRAW constant that another sidebar partial declares too. Such duplicates drift apart. They also collide once the partials are merged into one class: I expect that is why the same COL_WED, COL_THU and CW_자 constants are being removed from many partial files of YearTimetableForm and JeondamYearTimetableForm.

So I will call AppSettings.사용권한표시() for the permission text and drop the private WM_SETREDRAW here. That way the sidebar and the HomeForm title read from one source. I still need to check that WM_SETREDRAW is still reachable where this file uses it, probably from another partial or a shared place. I also need to confirm that 사용권한표시 returns the same text as the old helper. A test should check that the footer label and the HomeForm title show the same permission string.